The GPT entry-array sector count is worked out twice, once in `PartitionTable.RequiredBytes` and once in the GPT layout builder, each with its own copy of the round-up arithmetic. If one copy changes and the other does not, the reported required disk size and the actual written layout can drift apart. I want this sector count to have a single definition that both places use, and their results must stay exactly as they are today.

`RequiredBytes` returns `EndOfLastPartition` as-is for non-GPT tables or when `BytesPerSector` is not positive. For GPT it adds a tail: the entry array rounded up to whole sectors, plus one sector for the backup header, all multiplied by `BytesPerSector`. `BuildGpt` computes the same round-up as `entryLbaSpan` and uses it to place `firstUsable` at 2 + span. Both are written out as `(GptEntryCount * GptEntrySize + sector - 1) / sector`. If they ever disagree, the size check no longer matches the tail we actually write. I will add a small internal static helper on `PartitionTableImage` that takes the sector size and returns the rounded-up sector count, and call it from both places. A shared helper is better than a named constant because the value depends on the sector size.

There is one arithmetic detail. The old expression cast the sum to long before dividing by `BytesPerSector`. The helper can stay in int because 16384 plus a sector size fits easily, but the multiplication by `BytesPerSector` has to stay in long, so I will add `1L` rather than `1`. The `BytesPerSector <= 0` guard already comes before the call, so the helper never divides by zero from that path. Tests should check the values named in the existing comment, 32 sectors at 512 B and 4 at 4096 B. They should also check that `RequiredBytes` equals `EndOfLastPartition` plus 33 × 512 and plus 5 × 4096 for those sizes, and that the MBR and zero-sector cases are unchanged.